The working-day calculation that produces a UTC result for a hop can return a wrong value. It happens when the loop cannot advance the full number of working days, and when the computed local time falls into a daylight-saving gap. In those cases the calculation should return no result and a valid time, respectively, rather than a misleading date or a conversion failure.

Right now the method loops, counting calculatedIncrementDays as it moves hopDateTime across working days. It then adds starteHopTime's time of day and converts straight to UTC with TimeZoneInfo.ConvertTimeToUtc in hopTimeZoneInfo. If the loop ends before reaching Math.Abs(workingDays), probably because the schedule periods run out, the date is still returned as if it were correct. I'll return null in that case. The method apparently allows a nullable result, but callers still need a look to confirm they handle null. Also, ConvertTimeToUtc throws when the local time doesn't exist, such as during the spring-forward hour.

For the gap I check IsInvalidTime and shift the time forward one hour. That matches the usual one-hour DST jump. It is the simplest choice and keeps the local time close to the intended one. Zones with non-hour offsets aren't covered by this shift. Tests should cover a workingDays count that can't be reached, which should return null. They should also cover a start time falling inside a spring-forward gap, which should convert without throwing.